When a DBH class table (a stem-defaults group) is renamed to something containing a space, such as "Tall 1", saving the settings fails. The rename is accepted in the tree, but the save step that builds the StemDefaultValues entries finds no entry whose StemDefaultsID matches, and the save throws. Users should be able to name these groups with spaces and still save them. The saved XML should keep the exact name as the StemDefaultsID, along with the group's optimization setting, its DBH class rows and its place in the order.

On save, the code walks the written dataset XML. WriteXml emits each row as an element named after its table. The code takes the local name of the first remaining child as sN. It then looks up the StemDefaultValues element whose StemDefaultsID equals sN and calls First() on the result. The table names are kept equal to the StemDefaultsID values, so this works as long as a name is a valid XML name. A space is not valid, so WriteXml encodes it in the element name. The encoded local name no longer equals the raw ID "Tall 1". The lookup comes back empty and First() throws.

Renaming tables to some sanitized form would break the rule that table names equal the IDs. Encoding each ID before comparing would also work. Decoding the element name with XmlConvert.DecodeName before comparing is the smaller change, because it reverses exactly what WriteXml did. I am also updating the existing comment to say that names are encoded. Decoding a plain name like "Standard" returns it unchanged, so groups without special characters should behave as before. Other characters that get escaped, such as a leading digit or punctuation, should probably round-trip the same way, but I only pin down the space case here.

The existing UI test already renames the new group via tvDBHClasses_AfterLabelEdit. It then sets the optimization, types grid values, drags the node before "Standard", and saves. I change the name it uses from "Tall" to "Tall 1" in the label edit, the node text, the order assertion after the drag, and the StemDefaultsID assertion on the saved XML.

With that one name change, the test checks several things after save. Saving no longer throws. The first StemDefaultValues element carries the name with its space intact as its StemDefaultsID. Its Optimization is "Volume". Its DBHClassDefaults values are "120|7|15|12|0|0|0". The last group still has three DBHClassDefaults rows.